A turret's line-of-fire block timer restarts on every frame the line stays blocked. So it only ever records the latest blocked moment, never how long the current obstruction has lasted. The turret should track when the current blockage began, so its duration can be measured.

Right now, every update where ai.Guns.thereIsSomethingBlockingLineOfFire() returns true overwrites lineOfFireBlockedTime with Time.time. The field's own comment says so: a positive value is the last time something blocked it. Because it is refreshed each frame, Time.time minus the field stays near zero for as long as the obstruction lasts. Any logic that wants to know how long the line has been blocked can never see it grow. I want the field to hold the start of the current blockage.

The fix is to write Time.time only when the field is still at the -1 sentinel, meaning unobstructed. That relies on the field being set back to -1 once the line clears. I should confirm that reset exists elsewhere in this behavior; otherwise the first stamp would stick forever. Both the timestamp and the sentinel keep their meaning. Only the update rule changes, and the doc comment needs to say so.

A test should pin down three things. A continuous obstruction keeps the first timestamp. A clear frame resets it. A new obstruction after clearing gets a fresh start time.